When the app is deactivated while someone is editing a blocked caller, the name or number is saved into a '$'-separated state string. If the name contains a '$' (for example "Rob$ert"), it comes back wrong after reactivation. The edit page should restore exactly what the user typed.

On deactivation, Application_Deactivated builds MyContextData with string.Format as the selected index, strName, strNum and nCriteria, each followed by '$'. On restore, the code splits the string on '$' and reads strName from index 1, strNum from index 2 and nCriteria from index 3. A name like "Rob$ert" produces an extra field. The name comes back as "Rob", the number slot gets "ert", and Convert.ToInt32 is handed the real number instead of the criteria. That either gives a wrong criteria or throws.

I could switch to a separator the user is unlikely to type, but any character can still turn up in free text. Escaping the two user strings with Uri.EscapeDataString when saving, and unescaping them with Uri.UnescapeDataString after the split, handles every input and leaves the field layout as it is. The escaped form contains no '$', so the split positions stay fixed. The index and criteria are numbers and need no escaping. A state string saved by the old format could decode differently if it held a '%', but saved state is short-lived, so I accept that. The edit test should type "Rob$ert", deactivate and activate, then check that the name, the number 0102222 and the criteria "Includes" all survive.